The service tests have no coverage of the public print server: its admin API for virtual queues and tokens, and its station-facing API where a user station registers and prints. New tests should exercise this. They should reuse the existing helpers for building a PDF, running a program and polling for a condition, not copy them.

CupsPrintJobTests already has three small static helpers. Run starts a process and returns its stdout plus stderr. Eventually polls a condition every 500 ms, up to `seconds` (default 60). MakePdf writes a one-line "Hello agent" PDF to the temp directory. All three are private. The public-server tests will need the same things. Most clearly, a PDF to send through a registered station's print endpoint, and probably a wait for output to appear. They live in another class in the same test assembly.

I could copy the helpers or move them into a shared static class. Widening them from private to internal is the smallest move. It keeps the CUPS tests untouched and lets the new tests call them as CupsPrintJobTests.MakePdf and the like. I do the same with AdminApiTests.ErrorOf so the new tests can check error codes. Nothing outside the test assembly can see internal members, so nothing else changes. These helpers are not tests themselves. The tests that matter are the new ones: a PDF printed through a station reaches the real queue's output, and that output grows.